BladeChromeButtons still declares its pop-out, tour and corkboard-pin host interfaces as living in Galtaro.Shell.Services.Corkboard. Those host contracts now belong in Galtaro.Shell.Presentation.Shared, beside the control. The control needs to implement them from there so the shell builds and each button keeps finding its host.

Today the BladeChromeButtons partial class, a UserControl, implements IPopOutButtonHost, ITourButtonHost and ICorkboardPinButtonHost through fully qualified names under Galtaro.Shell.Services.Corkboard. These interfaces describe how a chrome button reaches its hosting control. That is a presentation concern, not a corkboard service concern. With the interfaces moving to Galtaro.Shell.Presentation.Shared, this declaration has to point at the new namespace or the type will not resolve. The declaration uses fully qualified global:: names, so adding a using directive will not fix it. I only change the three interface names in the base list. The class stays a sealed partial UserControl and its constructor is untouched.

The other partial half of the class and every consumer that casts or queries for these host interfaces probably still refer to the old namespace and need a look. A test should confirm that a BladeChromeButtons instance can be cast to each of the three interfaces from Galtaro.Shell.Presentation.Shared.